Several presenters each carry their own copy of the same code to load a pick list's values by ID and sort them. Some also keep their own copies of pick-list ID numbers. This presenter's private loader is one of those copies. The copies can drift apart and make the code hard to maintain, so every pick list should load through one shared place in the business layer.

Today this presenter's private loadPickList builds a PickListValues and filters PickList_ID to equal the given ID through the dOOdads WhereParameter. It then runs Query.Load and sorts by SortValue ascending, then DisplayText ascending. That same sequence is copied in the course, session and assignments presenters, and inside PickListValues itself. I am putting one static loader on PickListValues that takes the ID and a sort string. I am not making each presenter's private helper the common one, because the business class already owns the pick-list IDs and the query. Presenters should ask it rather than build WHERE clauses.

Here the method body collapses to a single delegating call that passes the same two-column sort string. Once that is done, the MyGeneration.dOOdads using is probably no longer needed in this file. Other callers have to change too. LocationPickListID becomes internal, as JobRolePickListID already is, so that presenters stop redefining 3 and 5. The session presenter's location list must still add its blank row after loading. A test should confirm that each list returns the same rows in the same order as before.